The brightness-and-contrast filter gives its locals names that say nothing: bitmap, bitmap2, s1, num, and a FilterIO instance that is itself named FilterIO. This makes the apply, open and save paths harder to read and review than they should be. Rename these locals so they describe what they hold. The filter's output, its saved string format and its parsing must not change.

The apply step runs brightnessCorrection on srcImg. It runs contrastCorrection on that result, disposes the intermediate, and brushes the contrasted bitmap over srcImg. The names bitmap and bitmap2 hide which one is the throwaway intermediate, so I'll call them brightened and contrasted. In Open, s1 becomes parts. In Save, the local FilterIO shares its type's name, which is legal but confusing, so it becomes filterIO, matching the other filters being tidied in the same pass. The num temporary only copies AdjustValue, so I'll read the property directly. I'm only renaming, not restructuring. Wrapping the intermediate in a using block would be tidier, but that is a different kind of change, so I'll keep the explicit Dispose and the null assignment.

Behaviour has to stay the same. Save still writes AdjustValue, then SEPERATOR, then Factor, each through the culture-dependent ToString, and Open still parses index 0 as brightness and index 1 as factor. A round-trip test should save values with fractional parts and reopen them to confirm both come back in that order. A second test should check that the applied image is unchanged for fixed inputs.